Two small cleanups in GameManager. The loop that loads the level's thing images has a stray double semicolon and a temporary variable that is used only once. The doc comment describing the first-use privacy and agreement flow sits above AgreeToggle, but it describes what Iknow does. That misleads readers and IDE tooltips, so it should be attached to Iknow.

In the loop that instantiates thingprefab, each entry of image_thing is built as "d" plus lv plus "-" plus (i + 3), and that line ends in two semicolons. The texture is then loaded into thetexture2 and assigned to the RawImage on the next line. I want to drop the extra semicolon and assign the result of Resources.Load, cast to Texture2D, directly. The path string, the cast and the assignment stay as they are, so behaviour should not change. The cast still gives null if the resource is missing, just as before.

The summary comment says that accepting privacy leads on to the user agreement, that cantonext is cleared again, and that the pref is saved. AgreeToggle only sets cantonext from the toggle, so the comment belongs to Iknow, which checks cantonext. I am moving the comment there and leaving its text unchanged. I should still read Iknow's body to confirm the comment matches it. No logic changes, so this needs no new test. A quick look at the image loading in play mode is enough.